When voice chat starts, music and sound effects duck to a quarter of their volume. When it stops, the current emitter volume is multiplied by four. If the player changes a volume setting while voice chat is playing, the restored level ends up wrong, and it can go above what they chose. When voice chat ends, every audio category should return to exactly the player's saved volume settings.

Right now USpeakPlayingState exits early when the state is unchanged. Otherwise it multiplies the live emitter volume (emitterMusic.audio.volume, emitterSounds.audio.volume) by uSpeakChangeVolumeFactor on start and by its inverse, 1 / 0.25 = 4, on stop. That only round-trips when nothing touches the emitter volume in between. If the player adjusts volume mid-chat, the new value gets scaled by 4 on stop, so the restore is not tied to the saved setting at all. The fix is to stop scaling live state and compute from the stored settings instead: volumeMusic * 0.25 and volumeSounds * 0.25 on start, and the plain stored values on stop. Keeping the reciprocal approach and guarding it would still compound any drift.

On stop I also want to push the stored volumes back onto categoryMusic, categorySounds, categoryVoiceovers and categoryAnnouncer, so any category scaling changed during chat ends at the saved setting too. I should check that the volume setters still update volumeMusic and the other fields while chat is active. A test should start chat, change the music volume, stop chat, and assert that the emitters and categories equal the stored settings. It should also check that repeated calls with the same state change nothing.